The person-edit update code in PersonWriteRepository is cluttered with explicit object casts on every value it hands to its column-setting helper. They add noise to a block that is mostly about which columns to touch and when, and they hint at a conversion that is not really happening. I want those casts gone so the update reads as plainly as the rest of the repository code being tidied alongside it. The update must behave exactly as it does now: same columns, same parameters, same values sent.

In the update path, each optional field on the edit is checked for null and, if present, passed to the local Add helper along with a column name and a parameter name. The status branch passes edit.Status.Value and always restamps StatusDate from _clock.Stamp(). Every value argument except the stamp is wrapped in (object?), even though the values are already strings or a non-nullable status value. If Add's value parameter is object?, as it probably is since the stamp goes in without a cast, the compiler already converts each argument implicitly, boxing the status value. The casts change nothing and just make each line longer.

I am dropping the casts rather than changing Add's signature. Making Add generic or adding typed overloads would be a larger change for no gain, and the parameters probably end up in a dictionary or DynamicParameters as objects anyway. Before relying on this, I need to check that Add really takes object? and is not generic or overloaded. If it were, removing the cast could change which overload is chosen or what type is inferred, and possibly how Dapper binds the parameter. The other tidy-ups going in with this one, such as the (long?) casts dropped around Year(...) and the inlined locals, follow the same rule: remove only what the compiler already does.

Nothing else in the method changes. Null still means leave the column alone, supplying a status still restamps StatusDate, and an edit with nothing to set still returns 0 without sending a statement. Existing tests should already pin this down: a status-only edit updates both Status and StatusDate, a string field is written unchanged, and an empty edit returns 0. This is a readability change, so those tests should pass unchanged.